The member edit dialog has several rough edges. When it opens in edit mode, the second street line of the address is never filled in, and the form can crash if no member record was loaded. When saving an existing member fails, whether from a database error or a bad "Since" date, the dialog still closes with OK, so the user thinks the change was saved. The order history search also leaves old rows on screen when a new search finds nothing. Each of these should behave honestly: fields fully loaded, failures keeping the dialog open, and empty searches showing empty.

The edit-mode load branch runs whenever Kind is not 0 and reads MemberInformation straight away. If that object is null, the first property access throws. It also fills street 1, city, state and zip but never sets txtAddr1_Street2 from StreetA2, so that field looks blank even when data exists. I'll add the null check to the same condition and set txtAddr1_Street2 next to street 1. Whether StreetA2 is actually loaded from the database is worth a quick look elsewhere.

In the save handler, the Kind == 1 path calls saveCompanyMemberToDB and ignores its return value. After the try/catch, the code always sets DialogResult.OK and closes, even after the catch has shown the error and "Not saved." The existing comments even describe this. I'll capture the return value, and on -1 show newMember.ErrorMessage and return before the cloud-store block runs. The catch also gets a return, so a bad Since date or any other exception keeps the dialog open. I considered setting a flag and testing it before closing. An early return is simpler and matches the guard returns already used for the required-field checks. The comments need updating to match. I'm assuming -1 is the failure sentinel and that ErrorMessage is set on that path; that still needs checking.

For the order history, the Count == 0 branch returns before binding, so gcOrderHistory keeps showing the previous result. Binding the empty invoice_info before returning clears the grid.

Tests should cover these cases:
- A failed company-member save leaves the dialog open and shows the message.
- An unparsable Since date no longer closes the dialog.
- Edit mode with a null MemberInformation opens without throwing.
- Street 2 is populated on load.
- An empty history search empties the grid.